The main window's ribbon labels only get their localized strings when the window's Loaded event fires, because the code-behind hands them to the view model then. The view model should hold the subsystem's loaded language on its own, without the window doing it.

Today MainWindow_Loaded sets MainWindowViewModel.LocalizedStrings to LocalizationSubsystem.Current. This puts language wiring in the window's code-behind, and the labels have no strings until Loaded runs. That class of handlers is meant for things XAML cannot express, such as the job list's open path and commands tied to sliders, focus or the QA ratings panel. Handing strings to a view model is not one of them. So I drop the handler and the part of the class summary that mentions the window's labels, leaving the job-list and command handlers as they are.

Other things have to change with it. MainWindow.xaml probably names MainWindow_Loaded on its Loaded event, so that attribute must go or the markup stops compiling. The view model, or whatever builds it, must now take LocalizationSubsystem.Current itself. I still need to check where that happens. A test should confirm the ribbon labels show the loaded language as soon as the window appears, with no Loaded hook involved.